Analytics events and user updates are silently lost when any value in the dictionary is null, for example a null missionId, mapID or planetName. ToString on the null value throws, so SendEvent and UserUpdate never reach the SDK. One missing field should not drop the whole payload. Null values should be sent as empty strings instead.

Both SendEvent and UserUpdate turn the incoming Dictionary<string, object> into a string dictionary by calling k.Value.ToString() on each entry. When a caller passes a null value, that throws a NullReferenceException. In SendEvent this happens before SDK.NamedEvent is called, and in UserUpdate inside the argument to SDK.UserUpdate, so the whole event or update is dropped. The comments next to those conversions even describe this. Callers legitimately have null ids at times, so the failure is in the conversion, not in them.

I'll make the lambda null-aware in both places and map null to string.Empty. I'll keep the rest of the conversion as it is, so ints still become "5" and bools "True"/"False". Dropping null keys is another option, but it would change the set of keys the backend receives, while an empty string keeps the schema stable. Each comment gets rewritten to match. Tests should cover a dictionary with a null value reaching the SDK with "" for that key and the other values unchanged, for both methods. SendEvent with a null dict keeps its current handling.